The Office signing path returns bare numeric status codes (0, 2, 3, 4) that callers must decode by memory. These should line up with the shared error codes the other signers (XML, CMS) use, so every signer reports results the same readable way without changing the integer values callers see.

In the Office signing method, a null certificate returns 2 and logs "Token not found". A certificate without a private key returns 4. After SignAllParts and Verify, success returns 0 and a verification failure returns 3. These are the same meanings the other signers are moving onto the shared ERROR enum: CERT_NOT_FOUND, NOT_HAVE_PRIVATE_KEY, SUCCESS and GENERAL. So I cast those members to int rather than inventing Office-specific codes. That keeps the public int return type intact for callers.

The one thing I must check is that the enum's underlying values really are 2, 4, 0 and 3. The other files swap the same literals for those same members, which suggests they are, but I still confirm this against the enum definition. A test should pin the returned integers for each branch (null cert, no private key, verified success, failed verify) so the old values stay stable.